Tests in the shared tests namespace cannot call the framework's SpinWait.SpinUntil, because a small local SpinWait helper hides it. New service tests need that standard polling, so the helper should go. The referral broadcast test should keep its 5-second wait.

The referral broadcast test sends its intent and then waits with SpinWait.Until until TalkingDataSdk.Recorded.Calls contains "referral utm_source=test". SpinWait.Until comes from a static class declared in this file inside SolvoMex.Tests. It only forwards to System.Threading.SpinWait.SpinUntil, with a default timeout of 5000 ms. Because that class sits in the SolvoMex.Tests namespace, C# finds it before any type brought in by a using directive. So any other test file in the namespace that imports System.Threading and writes SpinWait.SpinUntil binds to the helper, which has no such method, and the build fails.

I could rename the helper, but it adds nothing over the framework call. Deleting it is cleaner. I will call System.Threading.SpinWait.SpinUntil here fully qualified and pass 5000 explicitly, so this test keeps the same timeout. With the helper gone, Func is no longer used, so the using System directive can go too. I should search for other callers of SpinWait.Until before deleting, although this is probably the only one. After the change, the referral test should still pass within 5 seconds, and tests elsewhere in the namespace that use SpinWait.SpinUntil should compile.